The paper view's question filter is out of step with the reworked filter dialog and subject panel, which the other exam forms already use. Filtering by wrong answers and question type in the paper view should keep working the same way as in those forms.

Today the paper view seeds the filter dialog with the panel's IsFilterWrong flag and the current type list. After OK, it passes the dialog's IsFilterWrong back into FilterSujectByUser. The filter dialog no longer has a wrong-only flag, and the sequence list used elsewhere is gone too. Other callers now pass a single SubjectFilterRange in and out, so this caller uses a property the dialog no longer has. I will write to and read from SubjectFilterRange in both places, keeping the same seed-then-apply flow.

The other forms seed the dialog from the panel's FilterSubjectRange. This caller still reads subjectShowPanel1.IsFilterWrong. I leave that as it is, but I still need to check that the panel property exists and that its type fits SubjectFilterRange, or the paper view will open with the wrong preset. The type list is unchanged. FilterSujectByUser sits inside an empty catch, so a mismatch would fail silently. A test should set a non-default range on the panel, open the dialog, confirm the preset, and check that confirming applies the range and types.